With ENABLEBUILDINGLOGGING present in the Map folder, the AI should record the buildings it places into a build-order log in Map. Today that log is not reliably finished and released when a game run stops, so a user cannot open it or turn it into a map script afterwards. Once a run ends, the file should be complete and closed. It should open with a named polygon for each building site and end with a "RecordedBuildorder" condition whose actions queue buildings at those polygons, so the recorded order can be pasted into a script.

The recorder is switched on by the presence of Map/ENABLEBUILDINGLOGGING. For a map named "demo" it writes to Map/buildorderlog-demo.log. I need to confirm how it handles that file across a run. My guess is that it keeps the stream open and flushes or closes it at the wrong time, or never. A reader then gets a locked or truncated file. The useful output is only complete once the run is over, because the trailing condition can only list every placement after the last one has happened.

I want the recorder to finish the file when runs stop, not to rewrite it after every placement. The closing "RecordedBuildorder" entry has to be the last line, and the polygon entries before it end in commas. Rewriting on each event would reopen the file again and again, and a reader could still catch it half-written. Finalizing when the run ends gives one well-formed file. The finalization may happen off the calling thread, so a test should not assume the file is ready the moment Run returns.

The test runs a script whose only rule never fires, so every recorded placement comes from the AI's own choices. The never-firing rule has a condition named "never", checks that counter == "99", and has a setVariable action. After Run(10), the test polls for up to ten seconds. On each try it opens the log with FileShare.Read, which fails while a writer still holds the file. That turns "the file is released" into something the test can observe, and it avoids a fixed sleep.

Then the test pins down the content. The first line, with its trailing comma trimmed, must parse as a Polygon named "P0" + site type + "0". Its first point must match the coordinates of one of game.Host.Sites. The last line must parse as a Condition named "RecordedBuildorder". Its first action must be addBuildingToQueueByPoint, with parameters ending in ";" + that polygon name + ";3". The test needs Newtonsoft.Json, System.Threading and the mapScriptModel types. Afterwards it deletes both the flag file and the log, so later tests start clean.